The element classes that re-read their configuration from XML, such as the filter, beam splitter, mirror, front lens, switch, observation mode, emission filter, dichroic beam splitter and aperture, all hold the previous instance in a local named `toCompare1`. That name says nothing and is easily confused with the `toCompare` parameter beside it. The wavelength getters also carry casts that add noise. I want these comparison blocks and getters to read clearly and consistently, with no change in behaviour: change detection, exceptions and returned values must stay exactly as they are.

Each `InitFromXML` override in these element classes follows the same pattern. When `toCompare` is non-null and `m_ConfigurationHasChanged` is still false, it casts `toCompare` to its own class, stores the result in a local called `toCompare1`, and compares its fields with the other instance's fields. Any difference sets the change flag. The filter compares `m_Transmission`, the beam splitter compares the splitting ratio and both successor IDs, the mirror compares `m_SuccessorID`, and so on. The emission filter and the dichroic beam splitter also compare their arrays. If the arrays differ in nullness or in length, that counts as a change. Otherwise they walk the arrays in step and stop at the first unequal pair.

The problem is only readability. `toCompare1` sits right next to `toCompare`, and a one-character difference between two names for the same object invites mistakes when someone edits these conditions later. I will rename it to `compareElement` in every override in this file, using the same name everywhere, so the pattern stays recognisable from class to class. I am keeping the local variable itself. It does avoid repeating the cast in conditions that read several fields, as the beam splitter and the array loops do. A deeper refactor, such as moving the comparison into a shared generic helper or into `Equals` overrides, could change how nulls and casts behave. This is only meant to be a naming cleanup.

The getters for the emission wavelength areas and the dichroic wavelengths return an array element cast to `IMTBEmissionWavelengthArea` or `IMTBDichroicBeamSplitterWavelength`. I want to drop those casts, but that only compiles if the declared element types of `m_WavelengthAreas` and `m_Wavelengths` already implement those interfaces. I need to check those declarations before I rely on it. If the types do implement the interfaces, the conversion is implicit and the cast is dead weight. If they do not, the cast has to stay. The null check at the top and the unchecked index stay as they are, so an index that is too large or negative still throws `IndexOutOfRangeException`.

These behaviours must not change. The cast still happens outside any try block, so passing an instance of another class still raises `InvalidCastException` and not `MTBException`. The double comparisons stay exact, so "0.5" and "0.50" still parse to the same value and count as unchanged. String comparisons stay ordinal and case-sensitive, so "Port1" against "port1" still counts as a change. The observation mode still reads the other value through its `Mode` property. The dichroic loop still uses the operator defined on `MTBDichroicBeamSplitterWavelength`, so two separate objects holding the same wavelength still compare equal. None of the comments change meaning, so they only need the old local name updated where they mention it.

The rename is local to each method, so no callers are affected. I will search the file for any remaining `toCompare1` so none are left behind. Similar cleanups in sibling classes, such as the coupled zoom and the device class, probably belong to the same effort, so I will keep the naming style consistent with them.

The existing tests for configuration reloading should pass unchanged, and that is the check that matters. A focused test should reload each element type from identical XML and assert that the change flag stays false. It should then alter one field at a time and assert that the flag becomes true. For the array-based elements, the test should cover a null array on one side, different lengths, and one differing entry. A test of the getters should confirm they still return the same instances, and that an out-of-range index still throws.